The race UI components (the time bar, the time bar panel and the shine) and the particles manager keep their static EventManager subscriptions after they are destroyed. When a race scene is torn down, later checkpoint, race-end or slipstream events still reach these dead objects. Once its scene is gone, a component should stop reacting to events.

UITimeBar, UITimeBarPanel and UITimeShinning subscribe to the static EventManager events CheckpointCrossing, and EndRace in the bar and the panel. None of them has an OnDestroy to undo this. The static delegates therefore keep them alive, and events still fire into handlers whose GameObjects are gone. ParticlesManager has a removeEventListeners, but nothing calls it on destruction. It also never removes the EnableSlipSteam and DisableSlipSteam handlers. So a destroyed manager would still react to OnEnableSlipSteam, probably by trying to play particles. I am adding OnDestroy to each class so it mirrors its subscriptions. I use OnDestroy, not OnDisable, because the subscriptions are made at startup, not in OnEnable. The components still need to hear events while they are only disabled. I also add the two missing slipstream removals.

The tests should pin down this behaviour. In the slipstream test, I destroy the particles GameObject and call OnEnableSlipSteam. No ParticleSystem should then be found. In the time bar test, I destroy the bar, panel and shine, then raise a checkpoint crossing and the end of the race. The fill amount should still be about 0.5, and the panel's right anchor should stay between 98 and 102.